The UI command classes compare the base command's result against CommandResponse.CommandStatus.OK. That status member is now called Success. Every DoIt and UndoIt success check needs to use the new name, so the project builds again and the post-success view updates still run.

In this certificate command, DoIt and UndoIt both call the base implementation. Each one then checks retVal.Status against CommandStatus.OK before touching the view: DoIt removes the local certificate identified by CertName, and UndoIt puts back the certificate object the base command kept. Since the enum member is now Success, the OK reference probably no longer compiles. The fix is to compare against CommandStatus.Success in both places. The guarded bodies stay exactly as they are, so behaviour is unchanged: the view is still updated only on success.

I could add a compatibility alias for OK. I'd rather update the callers directly, because every sibling UI command (the schema, map, endpoint, project, adapter, message-path, trigger and supervisory-controller commands) makes the same rename. Other callers of the status still need a look. A test should check two things: a successful delete removes the certificate from the view and undo restores it, and a non-success result leaves the view untouched.